Copying a directory with DirectoryCopy silently stops on the first error, such as a missing source or a failed file copy, and the caller gets no indication that the copy is incomplete. Failures should reach the caller so callers can detect and handle a partial copy.

DirectoryCopy wraps its whole body in a catch of Exception whose handler does nothing, so any failure ends the copy quietly. Files already copied stay in the destination, and existing destination files are still not overwritten because CopyTo is called with overwrite false. The result is that a half-finished copy looks exactly like a successful one. The cause is just that empty handler. I rethrow with a bare throw rather than removing the try, which keeps the structure in place and preserves the original stack trace. Wrapping the exception in a custom type is an option I'm not taking.

This is a behaviour change for every caller. Each call site probably needs a look for whether it should catch the error, log it, or let it fail. Subdirectories are copied by recursive calls, so an error deep in the tree now also propagates up. I'm updating the comment to match. A test should check that a missing source directory throws, that copying onto an existing destination file throws, and that files copied before the failure are still present.